A settings row is laid out as three columns of 170, 766 and 84 units plus side padding, but only the padding and images scale with the screen. The columns stay fixed, so on a narrow screen the row is wider than the display and gets cut off. Every part of the row, columns included, should scale so the row fits the screen's width.

Right now the grid's horizontal padding is 30 times ContentScaleX, but the three ColumnDefinitions use absolute widths of 170, 766 and 84 that ignore contentWidthScale. The existing comment even says so: the columns total 1020 whatever the scale. At a scale of 0.5 the padding shrinks to 15 on each side while the columns keep their full width, so the row overflows. The intent is clearly a 1080-unit reference layout, since 30 + 30 + 170 + 766 + 84 = 1080. Multiplying each column width by contentWidthScale keeps that ratio and makes the whole row scale evenly. I'm keeping absolute widths rather than moving to star sizing, because the image sizing and the rest of the layout already rely on ContentScaleX, and scaled absolutes stay consistent with them. I also need to rewrite the comment so it describes the new behaviour.

A test should build a row, add its horizontal padding to the sum of its column widths, and check that the total is no more than the device width in dp plus a small rounding margin. That check only holds if ContentScaleX is probably derived as the screen width over 1080, which still needs a look.